In the generated form code under the Dynamics.AX.Application.Forms namespace, the short name MPWorkerMonthPenalty no longer reliably means the application table of that name. This affects the penalty form's button handlers and its helper that turns a Common record into a month-penalty buffer. The same problem shows up in other forms that reference this table, and other tables, by short name. The code has to bind unambiguously to the table class in Dynamics.AX.Application, so that these forms build and their buffers, casts and dataset-id checks work on the real table. Behaviour should not change.

Right now the clicked handlers create buffers with new MPWorkerMonthPenalty(). One writes the Rejected header before ttsbegin. The other is guarded by isUsedInPaycycle and writes the NotSubmitted header. The multi-select handler declares men as that type and fills it through toWorkerMonthPenalty(helper.getFirst()). That helper casts record.GetMapTable() to MPWorkerMonthPenalty when the record is not a plain Common. Otherwise it creates an empty buffer and calls SetNullCursor. All of these rely on C# name lookup from inside Dynamics.AX.Application.Forms, and within a form class there are also members named after the data source, such as MPWorkerMonthPenalty_ds.

The cause is probably that the short name now resolves to something closer than the table. That could be a member or a type in the Forms namespace, and it would either break the build or bind to the wrong symbol. Adding a using alias or renaming the competing symbol would touch much more than these files. Spelling out global::Dynamics.AX.Application.MPWorkerMonthPenalty at each use is local and mechanical, and it cannot be captured by anything in scope, because global:: starts lookup at the root. So I qualify every declaration, every new and every cast of the table in this file. The rest I leave as it is: the Rejected and NotSubmitted flow, the null-cursor fallback and the RecId check. Other types here, such as MPCalcWorkerPenaltiesPeriod and MultiSelectionHelper, stay as they are.

Some short-name uses remain. The return type of toWorkerMonthPenalty is still written MPWorkerMonthPenalty. In sibling forms, "as MPWorkerMonthPenalty" and "is MPDependents" checks also remain. Each of these still needs a look to confirm it binds to the table. The same problem exists elsewhere, so I apply the same qualification in the other forms. MPLegalCommitment needs MPBenefitWorkerAssignment, MPBenefits and the __k_MPWorkerMonthPenaltyId dataset comparisons qualified. MPAttendanceSetup needs its MPWorkerAttendanceSetup field, its field-id constants and MPAttendanceGroup qualified. The data-source backing fields and the fallback new in the cursor getters need the same, as do MPDependents and the generic recordAs call.

A test should first pin down that the forms compile. Beyond that, when these forms are opened from a month-penalty record, the dataset comparison must still match and the worker range must still use HcmWorkerRecId. toWorkerMonthPenalty must still return a null-cursor buffer for a bare Common. Rejecting and resetting penalties must still update the table.